The remoting proxies cannot clear a reference-typed property. Assigning null to properties such as Paramdefs, Cd, DlgProc, MapSpecs, Rollout or ClassParams throws a NullReferenceException, because the setter reads Implementation from the null value. The getters already return null when the underlying value is null, so a caller can read null but cannot write it back. Assigning null should pass null to the underlying object, the same as setting the property directly. The same fix is needed across all the proxy classes, so that detaching a rollout, dialog proc or param block works through remoting.

Each reference-typed setter in this proxy class unwraps the incoming value in two steps. It first casts the value to the matching proxy type, such as RParamDef, RClassDesc2, RParamMap2UserDlgProc, RTab of Imap_spec, RRollout or RIParamBlock2. It then reads Implementation and stores the result on Impl. Casting null to a class type succeeds and gives null, so reading Implementation on it throws NullReferenceException. The getters already handle null: each one checks v_ == null and returns null rather than wrapping. That means reading a property and writing the same value back fails whenever the value is null, and no caller can clear one of these fields through the proxy.

The cause is only the missing null check in the setter. The getter and the InvokeRequired marshalling are fine. When the setter runs on the wrong thread, it re-invokes itself through a lambda that captures value, so null reaches the owning thread unchanged and fails there in the same way. I only need to change the assignment itself. If value is null, I assign null to Impl. Otherwise I keep the existing cast-and-unwrap.

I could write this as a null-conditional read of Implementation after the cast. I could also switch to an "as" cast and pass foreign implementations straight through. I'm not using the "as" cast. Handing a non-proxy object to Impl would mean storing a local-side object where the native side expects its own instance, and that is a larger behaviour change than this task asks for. The explicit "value == null ? null : ..." form matches the getter's "v_ == null ? null : new R..." shape and is easy to check line by line. The other proxy classes carry the same setter pattern, so I'm applying the identical form there too: the Id_, Cd, Functions, Props and Enumerations setters, the nested Rollout, DlgProc in the ParamBlockDesc2 namespace, Pblock and Pdef, and Podlist and NotifyCBs. A consistent shape everywhere makes it easy to search for any setter that still lacks the guard. I still need to check the remaining proxies for that pattern.

Edge cases: a non-null value that is not the expected proxy type still fails the cast with InvalidCastException, and that is unchanged on purpose. Value types such as Category are untouched because null doesn't apply to them. For the generic tab properties, the null check is on the interface-typed value before the cast, so it behaves the same as for the non-generic ones. I also need to confirm that the underlying Impl properties accept null. Most likely they map to native pointers where null means unset, but I should check that, and not just assume it.

The comments above several setters say that null throws, for example on Paramdefs, Cd, DlgProc, Rollout and ClassParams. Once null is accepted they will be wrong and need rewording. The Rollout getter comment ("returns a non-null RRollout even when Impl.Rollout is null") and the ClassParams one ("no null check") already contradict the getter code, so those comments need a look as well.

Tests should cover several cases for at least one property per proxy class. Setting null must not throw, and it must leave Impl's property null. Reading the property afterwards must return null. Setting a proper R-wrapper must still store that wrapper's Implementation, not the wrapper itself. Setting an unrelated implementation of the interface must still throw InvalidCastException. One test should also set null from a non-owning thread to exercise the Invoke path.